The frame-side event dispatcher is called `OE`, which gives no hint that it hands native-thread events to the game loop. It should carry a readable name, used the same way wherever native calls are queued onto the frame, so callers and docs say what it does.

In FAB, a call that arrives through the registrar is put on the `calls` queue under a lock. Then `ME.A<OE>().A(...)` schedules `Deliver` on the frame dispatcher, and the class summary names that dispatcher `OE`. The type itself queues actions under a lock. Its `BB` runs the ones queued before it started, and Main registers it with the services queue. The name `OE` says nothing about any of that. The rename goes to `EventThread` together with its neighbours: `WorkerQueue`, `KeepAliveThread`, `ScreenSize` and the others.

In FAB only the lookup type and the summary text change. Locking, enqueueing and delivery stay the same. Every other `ME.A<OE>()` has to move too, including the auto-scroll timer callback, PromptService, and the registration in Main. Otherwise the lookup would find nothing registered under the new type. A test should check that a name queued through the registrar reaches its NE handlers only after `BB` runs.